The CharacterSystem code has small pieces of syntactic noise: a stray double semicolon after an assignment, and redundant parentheses around plain operands and a literal. They make the code harder to read and look like mistakes. They should be tidied with no change in behavior.

When the waiter is sent to the beer counter, the assignment to personal_zielort[chr] ends in ";;". The extra empty statement is harmless, but it reads like a typo. The guard's target lookup indexes character_pathtrees with (i) * (512) + besucher_path_index[i]+1. The parentheses around i and 512 do nothing, because multiplication already binds tighter than addition. So the index is the same without them: the slot one past the guest's current path index in that guest's 512-entry block. The comment above it describes exactly that.

I am only removing the redundancy. I am not pulling 512 out into a named constant, since that would widen the change and touch other uses I would need to find first. Elsewhere in CharacterSystem, the assignment of (-1) to character_selected_by_player gets the same cleanup. Behavior must not change, so the only checks are that the project still compiles and that waiters and guards pick the same targets as before.